The name-handling code in the publish reconfigurable-name class is hard to follow because two unrelated locals share the opaque name `text2`. In the XML loader it holds the `Name` attribute. In the `Name` setter it holds the value after `&`, `%` and `$` are stripped. Readers have to trace each use to work out what the variable means. Please give these locals descriptive names so the loading and renaming logic reads clearly. Behaviour must stay exactly the same: no change to fallback, cleaning, comparison or events.

There are two places named `text2`. In the loader, `text2` takes `element.GetAttribute("Name")`. If it is null or empty, `mName` falls back to `mOriginalName`; otherwise `mName` takes the attribute. In the `Name` setter, `text2` starts as the incoming text and then has `&`, `%` and `$` removed in turn. It is then compared with `mName` using `StringComparison.InvariantCulture` and passed as NewName to `RenamingEventArgs`. If the rename goes ahead, it is assigned to `mName` and `InvokePropertyChanged("Name")` is raised. The same meaningless name covers a raw attribute value in one place and a sanitized value in the other, and that is the whole problem.

I'll rename the loader's local to `name` and the setter's local to `cleanedName`. The second name says that the value has been stripped. That matters because the existing comment explains that the comparison uses the cleaned value, so a new value that differs only in stripped characters raises no events. I'm deliberately leaving `text` alone. It is reused for several attributes in the loader (the original name, then `IsShown`) and for the incoming value in the setter, so renaming it properly would mean splitting it into separate variables. That is a larger edit than this cleanup needs. I'm also not restructuring the `Contains` checks before each `Replace`, because the goal is to make no behavioural change at all.

Both variables are locals, so nothing outside the file is affected. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few cases: an empty `Name` attribute loads as the original name; setting a name with `&`, `%` or `$` stores the stripped value; setting a value equal to the current name after stripping fires neither the pre-rename handler nor `PropertyChanged`.